Several test classes each work out the install folder path `out/` on their own. Some also repeat the same service start-up and shutdown steps. That path and those steps should be defined once, so the test suites stay consistent and a later change only needs to be made in one place.

Right now AdminScreenTests, ServiceTests and ReceiptTests each declare a private static InstallFolder. Each one is built from AppDomain.CurrentDomain.BaseDirectory with three ".." steps up to "out". The RunningService fixture nested in another test class declares a fourth copy. ServiceTests and the two RunningService fixtures also repeat the same start-up code. It sets AdminPathFull, runs service.Start on its own thread because of Mono's ServiceHost.Open transaction scope, and removes the AdminPath registry value afterwards. Their teardown repeats the Remoting channel unregistering, though the RunningService in the third file unregisters every registered channel, not only the receivers. I'm moving all of this into one internal static TestService class: the InstallFolder field plus Start and Stop helpers.

In this class there is no service to start, so the only change is that PlugIn and the factory-finder test read TestService.InstallFolder. The RunningService that starts the service in a separate AppDomain no longer needs to pass the folder in through SetData. The static field is evaluated inside that domain, and the domain reuses the parent's SetupInformation, so BaseDirectory should resolve to the same path. Behaviour should not change, so the existing tests are enough to pin it down.